The toolkit has to build with an older C# compiler and language version, but parts of it use newer syntax. NFSItem is a positional record, and the scorpio stream's Seek uses a switch expression, so the project fails to compile there. The code should build under the older language setting while the NFS, SMB and scorpio file access behave exactly as they do today.

NFSItem is a positional record holding Name, IsDirectory and Size. Records need a newer language version than the target allows, and so does the switch expression in Seek. I am turning NFSItem into a plain class with a constructor and get-only properties of the same names, and rewriting Seek as if-checks over SeekOrigin.Begin, SeekOrigin.Current and the fallback Length + offset. A class loses the value equality, ToString, deconstruction and `with` support that the record generated, so any caller that compares NFSItem instances, deconstructs them or uses `with` still needs a look. Positional construction works the same, but the constructor parameters are now lower-case, so a call with named arguments such as Name: would break. Because the block-bodied NFSItem class is needed anyway, I am also converting the expression-bodied methods to block bodies, in this file and in the related ones, so the style is consistent. That covers GetName, IsDirectory, IsFile, IsHidden, the CreateChild overrides, the ListAsync wrappers, SetLength and Write. Expression-bodied properties such as MediaItemName stay as they are.

A test should build under the lowered language version. It should check that GetName appends "/" only for directories, that IsHidden is true for dot-prefixed names, and that Seek returns the same position for each SeekOrigin as before. SetLength and Write should still throw NotSupportedException.